Several local variables in the utility helpers have unclear or misspelled names. Examples are a "temp" viewport point in the NGUI position conversion, "fineName" for a method name in the reflection-based invoker, and "Tmep" in the random-pick swap. They should be renamed to say what they hold, so the code is easier to read and maintain.

In toNGUIPos, the value returned by Camera.main.WorldToViewportPoint is stored in a variable called temp. It is then passed to the NGUI camera's ViewportToWorldPoint. The name hides the fact that this is a viewport-space point, and that is the whole point of the conversion, so I'll call it viewportPos. In the reflection invoker, the text before the first comma is the method name passed to type.GetMethod, but the variable is named fineName, which reads like a typo for "fileName". It should be methodName. The random-selection routine in the other utility script swaps array entries through a variable misspelled Tmep. I'll rename it swapValue.

These are purely local renames. Behaviour, signatures and the comma-splitting logic stay exactly as they are, so no callers are affected. I need to catch every use of each variable in its method so nothing is left dangling. A compile is the real check. Any existing tests for toNGUIPos, the invoker and the shuffle should pass unchanged.